This file's using block imports many namespaces the code never touches: game mode, weapon, SLMod, post-processing, Unity rendering and animation, and others. That clutters the file and ties the build to assemblies it may not need. Trim the imports to what the file actually uses so the mod still compiles cleanly.

The header pulls in Landfall.TABS.GameMode, Landfall.TABS.Weapon, MiddleEarthRing.Assets.Code, SLMod and SLMod.Attributes, TABS.Unit.Combat.Move, TABS.Weapons, and several UnityEngine sub-namespaces: Animations, Assertions, Rendering, Rendering.PostProcessing and Serialization. As far as I can tell none of them backs any type this file refers to. I am doing this alongside similar cleanups in sibling files, where the old `using Uti;` becomes `using static MiddleEarthRing.Uti;`. I remove only the dead directives. I keep HarmonyLib, the Landfall.TABS AI namespaces, the System namespaces, UnityEngine, Events, SceneManagement and the Object alias.

The risk is that an attribute or extension method resolves only through a removed namespace and breaks the build. I still need to check for that, especially anything from SLMod.Attributes or UnityEngine.Serialization such as a FormerlySerializedAs attribute. The Object alias stays, so UnityEngine.Object stays unambiguous against System.Object. A full compile is the real test. There is no runtime behaviour to check beyond the mod loading as before.